The countdown timer keeps a field named `Timeleft`, but it holds the seconds elapsed since the timer started, not the seconds remaining. The name misleads anyone who reads or changes the countdown logic. The field should be named for what it actually holds, and the timer's behaviour should stay exactly as it is.

In TimerClass's update path, the value assigned to `Timeleft` is `Time.timeSinceLevelLoad - startTime`, which is elapsed time. It is then subtracted from `CountDownSeconds` to get `restSeconds`, and `restSeconds` is the real time left. So the field name says the opposite of its contents. Someone could easily display `Timeleft` or compare it against zero and get inverted results. Renaming the field to `elapsedTime` makes the subtraction read correctly. I prefer this to changing what the field stores, because a rename leaves the arithmetic, the `CeilToInt` rounding and the minutes/seconds split untouched.

The Instructions script copies the same pattern with its own private `Timeleft`, so it should get the same rename for consistency. Both fields look like they are used only inside their own class, but I should still search the project for any other `Timeleft` references before renaming. Nothing observable should change: a check that the displayed countdown matches before and after, for example at 12.3 s in, is enough.